Player stats loaded from the XML data files come out wrong on machines whose system locale uses a decimal comma, such as German. A value written as "0.7" in the data can be misread or rejected, so thresholds like ReqLV3, the light, skill and heal speeds, and the crit rate and damage end up with the wrong numbers. The data files are always written with a dot. They should load to the same values whatever the player's regional settings are, so the game behaves the same for everyone.

PlayerInfoHandler reads its starting values by walking the XML nodes and calling float.Parse on each InnerText. That covers MaxLV, DefInitLV, DefLVRestore, DefLVConsume, ReqLV3, ReqLV2, the three SkillChargeSpeed, ShadowCutSpeed and HealSpeed values, ChargeValueReq1 to 3 for each of the three skills, and CRate and CDmg. Every one of these calls uses the thread's current culture. The data files use a dot as the decimal separator. Under a locale like de-DE the dot is not the decimal separator, so a fractional value such as "0.7" can parse to a different number or throw. The Monster class already notes the same problem about its own float.Parse calls.

The fix I want is to say at each call site that the text is in the invariant culture, by passing CultureInfo.InvariantCulture to float.Parse. I considered forcing the thread or application culture to invariant once at startup. That is one line instead of many, but it would also change how numbers and dates are formatted everywhere else, including any text shown to the player. It also depends on running before anything else parses, which a static handler cannot easily guarantee. I also considered XmlConvert.ToSingle. It is invariant too, but it has its own rules about whitespace and special values. Keeping float.Parse keeps the accepted inputs and the failure behaviour exactly as they are, except for the culture. So each call gets an explicit culture, plus a using for System.Globalization.

Values that are plain integers in the file parse the same under either culture, so nothing changes for them. The files must keep using a dot from now on. A value written with a comma would no longer be read as a decimal. Some sibling nodes, such as DefCoolDown and Exp, use a different parse call that I still need to check. Whole-number parsing is probably unaffected by the decimal separator, but if any of those go through float.Parse or double.Parse they need the same treatment.

The same bug sits in Monster, whose stats (MaxShaVal, Atk, Hp, Pdef, Mdef, ScareProb and the rest) come from per-difficulty XML with float.Parse. It gets the same explicit invariant culture, and its comment should describe the fixed behaviour rather than warn about the bug. I should search the rest of the project for other float.Parse or double.Parse calls on data text, since a battle could still differ by locale through another file.

For the test, the battle-setup case is the natural place. I save CultureInfo.CurrentCulture, set it to de-DE, and enter the cave and a normal battle with Spyer at stage level 2, so both the player and monster XML are read under the comma locale. Then I restore the original culture so later assertions and tests are not affected. ReqLV3 is read as a fraction, so asserting it equals 0.7f checks that the player data kept its decimal point. The existing checks on Spyer's atk and the monster's current HP then confirm the monster stats still load as expected under that locale.

Restoring the culture right after the loading step matters. Any throw before the restore leaves the culture changed for the rest of the run, so I keep the code between the two assignments minimal. This test would fail before the fix, because the de-DE parse would not give 0.7 for ReqLV3, and it should pass afterwards. That makes it a reliable regression guard.